The BuildingAcoustics view model has fallen out of step with shared code. Its transfer and upload commands still point at the old click-handler names. The partition pass/fail badge logic still uses enum members named Pass and Incomplete, while the shared pass/fail enum now uses Ok and Uncertain. The view model needs to follow these renames so it builds again and the badges still show correctly.

Right now the transfer command is a CommandHandler that calls DataSharing_Click and is gated on ItPolicies.IsDataSharingAllowed. The upload command calls UploadProject_Click with canExecute set to true. The handlers elsewhere are being renamed to a Click-prefixed style, ClickTransferProject and ClickUploadProject. Sibling view models are moving the same way, with ClickTransfer and ClickImport. So I only repoint the lambdas. The gating stays exactly as it is: the data-sharing policy for transfer and true for upload. I don't rename the command properties themselves, because the XAML bindings probably depend on them. I still need to check that the renamed methods exist with matching signatures in the partial class.

In the partition loop, the switch on partitionItem.PassFail picks badgeChecked.png, badgeError.png or help.png. The enum members Pass and Incomplete are becoming Ok and Uncertain. The meaning doesn't change: Ok still gets the checked badge, Fail still gets the error badge, Uncertain still gets the help icon. Any other value still leaves checkImage empty, as the comment says. I should search for other switches or comparisons on PassFailEnums, and check the serialized project data in case enum names are persisted as strings. A test should check that each enum value maps to the same image as before and that a new project's transfer command still follows IsDataSharingAllowed.